The register dialog is broken under Mono in two ways. The device serial field stays empty when the form opens, and the sound helper builds the path to the program's directory but never plays anything, so no feedback sound is heard. Both should work as they do on the device.

The serial is filled only in FRegister_GotFocus, which is wired to the form's GotFocus event. Mono does not raise GotFocus for the form itself, so that handler never runs and the field stays blank. I don't want to move the logic into FRegister_Load, because GotFocus still matters where it does fire. Instead I will also attach the same handler to Load, registered before FRegister_Load so the serial is in place before the rest of the load work runs. If GotFocus fires as well, the handler runs twice. That is probably harmless if it only sets text, but I need to confirm it.

The sound helper works out the executable's directory from the assembly module and then stops. I'll have it play fname through InTheHand.Media.SoundPlayer. The callers probably pass names with backslashes, so I replace them with Path.DirectorySeparatorChar before combining with the directory; otherwise the lookup fails on Linux. I use Play rather than PlaySync so the dialog doesn't block. A test should check, through the sound log, that the file played is the combined, separator-corrected path.